Null checks on Unity objects throughout this code are written with explicit `(bool)` casts. That is noisy and not how Unity code is normally written. They should read as plain conditions, with exactly the same behaviour, so the code is easier to read and maintain.

In RoadNodeBase, `GetSpawnableVehiclePrefab` checks `genericVehiclesData`, `trafficArea` and the vehicles data from `GetVehiclesData()`. `IsInsideLoadedWorld` checks `UnitySingleton<WorldManager>.Instance`. Every one of these checks is wrapped in `(bool)`. These are UnityEngine.Object references, so `if (x)` already uses the same implicit bool conversion that the cast calls explicitly. That conversion treats a destroyed object as false, not only a null one. Dropping the cast therefore changes nothing. I keep the implicit conversion rather than switching to `!= null` or `is null`, because `is null` would skip Unity's destroyed-object check and change behaviour.

The same cleanup belongs in the related files: RoadNodeDecider, RoadNodeRoadDecider, RoadNavigationManager, RespawnOption, SoundActionInteract and Snowman. In compound conditions the `&&` still short-circuits in the same order. No new test is needed. Existing behaviour should hold, including a destroyed `trafficArea` or WorldManager instance still counting as absent.